MoveToTargetBehaviour never settles when it reaches its target. It only stops on an exact positional match, which rarely happens, so the object can keep moving across the target. It should come to rest once it is close enough, with the motor stopped.

Right now ProcessMove keeps calling _motor.Move and restarting itself as long as the 2D distance to the target is greater than zero. With frame-stepped movement the position almost never lands exactly on the target, so the chain never ends on its own and the object can overshoot. The existing test hides this because the target sits at exactly 3 with speed 2, and it only checks to one decimal place. I'll stop once the distance is within 0.1 units: call _motor.Stop() and don't start another coroutine. I'm choosing a tolerance over snapping to the target, so the object stays wherever it halted.

The test should put the target at 3.01 so exact equality can't happen. After two seconds at speed 2 the position should fall between 2.91 and 3.01, and Motor2D's IsStopped should report true. After Stop() and moving the target away, the position should equal the arrived value exactly, not to one decimal place.